Three numeric input boxes in this form, texNewMultiplicationFactorExponent, texConstant and texMultiplicand, set their display format with bare integers cast to the C1 format-type enum. A reader cannot tell which format each box uses without looking up the enum's numbering. This is part of a general readability pass across the translator's forms. The format settings should say plainly what they are. How the boxes display, accept and validate values must stay exactly as it is today, including the "Chybná hodnota" error caption and the up/down and drop-down buttons.

Today the form sets FormatType on three C1 input boxes through casts of raw integers: 2 for the exponent box and 3 for the constant and multiplicand boxes. The casts compile and work, but they hide intent. The exponent box has DataType int and an UpDown button, and nothing in a plain 2 tells the reader that it uses a custom format. The same goes for 3 on the two numeric boxes with drop-down buttons. Elsewhere in the same setup code, named members are already used for VisibleButtons and TextAlign, so the bare numbers stand out as the odd ones.

My plan is to swap each cast for the named member it corresponds to: 2 becomes FormatTypeEnum.CustomFormat and 3 becomes FormatTypeEnum.GeneralNumber. This is only safe if the names carry exactly those underlying values in the C1.Win.C1Input version this project references. I need to check that against the library before relying on it. Otherwise the "cleanup" silently changes formatting. I am leaving the NumericInputKeys casts, 48 and 255, alone for now. Those are flag combinations, and spelling them out means confirming which bits they contain. That is a separate step and needs its own look.

Nothing outside these assignments has to change. The surrounding settings stay as they are: AllowDbNull, the visible buttons, the alignment, the error caption and the data type. This fits alongside the other renames in the pass, such as ValidateCommentAndTimeStamp and OperationCollChanged. A test, or a quick check in the designer, should confirm that each box's FormatType value is numerically identical before and after. It should also confirm that typing, formatting and validation in all three boxes behave as they did, for example that the exponent box still takes integers through its up/down buttons.